The test helper for the updater exposes its package folder publicly, and starting the update server hands the server address back to each test. Every test then has to build module package paths and write the Url setting into Ayarlar.ini by hand, which is repetitive and easy to get wrong. The fixture should take care of both itself, so tests only state which module and file they want.

At present UpdaterOrtami has a public PaketKlasoru field, and SunucuBaslat picks a free port, launches UpdateServer.exe with the package folder and port, waits until the server is listening, and returns the address as a string. That leaves each caller two chores. It has to combine PaketKlasoru with a module name, make sure that folder exists, and then place a file in it. It also has to take the returned URL and write it into the settings file the updater reads. Both are fixture concerns repeated in every test.

I will make PaketKlasoru private and add a PaketYolu(modul, dosya) method. It creates the module's subfolder under the package folder and returns the full path for the file, so tests cannot forget to create the directory. SunucuBaslat will become void and append a Url line with the server address to Ayarlar.ini through Yol. That works even if Ayarlar.ini does not exist yet, since appending creates the file. The constructor takes the ayarlar text and probably writes that file, but I still need to check this, and I need to make sure no test also supplies its own Url key, which would produce a duplicate. The server has to be started before the updater, since the updater probably reads Url at startup. Every test that reads PaketKlasoru or uses the return value of SunucuBaslat must be updated. The tests should confirm that the updater fetches a package placed through PaketYolu from the server started by SunucuBaslat.